When I cancel one of my pending friend applications, the game does not look at the server's reply. If the cancel fails, the entry still disappears from my list, and the list no longer matches the server. The player should be told that the cancel failed. The entry should stay unless the server no longer has it, for example when the other player has already answered.

Today the cancel coroutine waits until receiveData is non-null and ends the activity indicator. Then it goes straight on to search ApplyingList and remove the entry. It never reads ReceiveHeader.Header.result_code, so any failure is treated as a success. I will check result_code against RESULT_CODE_ERROR_NONE. On any other code I open the yes-only dialog through AcYesNoWindow, using the existing friend error title and common message texts, and wait until it closes. After that, only RESULT_CODE_ERROR_FRIEND_CANCEL falls through to the local removal, because that code means the application is already gone on the server. Every other error stops the coroutine with yield break and leaves the entry in the list.

I could skip removal on every error, but that would leave a stale row that can never be cancelled. A test should reproduce the race. Sign in, seed an application to another account, and open the Applying menu. Then clear the server's applications, tap the row, and confirm the yes dialog and then the yes-only error dialog. The test should check that ApplyingList ends up empty and that no exceptions were thrown.